The RemHit and hearing-instrument converters wrap short fields in explicit int, double or short casts wherever they are written or read. The casts add noise and hide what each call does. I want them gone, and the XML must come out exactly as it does today.

In the encoders, the undefined branch for Input and Output casts the sentinel to double and writes it with 0 decimals. The defined branch divides by 10d and writes with 1 decimal. Elsewhere, Freq, ManufCode, Result and similar fields are cast to int before the bool-flagged writer call. C# already widens short to int or double implicitly, so these casts should not change which overload runs. On the decode side, casting the result of getShortElement to short is only redundant if that method returns short. That is probably the case, but I need to confirm it before I drop those casts too.

The real risk is overload resolution. If the writer has, or gains, an overload that takes a short directly, dropping a cast could route a call to a different formatter and change the text. So I have to check the full set of WriteElementString overloads. A test should pin the exact output for undefined Input and Output, where the raw sentinel is written with 0 decimals. It should also pin that defined values are still scaled by 10 with one decimal, and that a round trip leaves the int-written codes unchanged.